The Check for updates dialog only states the installed version and never says whether a newer one exists. Users want it to compare against the latest published version, say when a newer one is available, and explain plainly when the check cannot be done.

Right now UpdateForm sets VersionLabel to "Installed version: " plus Version.GetVersion() and nothing else, because no update address is configured anywhere. I'll read an address from the registry under UpdatePath, download its text with WebClient, and take the first line, trimmed, as the latest version. Comparing with System.Version rather than as strings keeps ordering right when parts differ in digit count. Every failure becomes a readable "Could not check for updates" message instead of an exception: an empty address, a download error, or a first line that doesn't parse. Nothing is downloaded or installed beyond that text. The label now holds two lines, so it grows taller and the OK button and client area move down to match.

The test should write a temp file holding a newer version, point UpdatePath at its file URI, and expect both the installed version and "Version 3.11.29106.0 is available". Then it deletes the file and expects "Could not check for updates". Finally it clears the registry value so other tests aren't affected.